The magnetic scroll view's idle timer cannot be cancelled. When the user starts dragging, taps, or the view is re-validated, an earlier "wait for user input" countdown keeps running. Its pending resume can then fire in the middle of an interaction, or several countdowns can pile up. Each new interaction should cancel any pending countdown, and only one should run at a time. Separately, the tap-versus-drag check at the end of a drag should measure from where the pointer was actually pressed, so that short taps are recognised reliably.

Right now every place that wants to cancel the idle wait calls StopCoroutine(WaitForUserInput()). That builds a brand-new enumerator, which matches no running coroutine, so nothing is stopped. The drag handler even has a comment admitting this. As a result, the drag handler, the tap branch of OnEndDrag, the normal end of OnEndDrag and ValidationStep all fail to cancel. The last two then call StartCoroutine again, so each drag end or validation stacks another WaitForUserInput. An older one can finish and resume motion while the user is still interacting.

The fix I want is to keep the Coroutine handle returned by StartCoroutine in a field. I'll add a small helper that stops that handle when it is non-null and clears it, and call the helper everywhere the broken StopCoroutine call sits now. Every StartCoroutine(WaitForUserInput()) then stores its result in the field. I prefer this over StopAllCoroutines, which could kill unrelated routines on this component, and over stopping by method-name string, which is weaker. Storing the handle also means at most one tracked wait exists at a time. The field isn't cleared when the coroutine finishes naturally. Stopping an already-finished handle is probably harmless, but whether WaitForUserInput should null the field itself still needs a look.

In OnEndDrag, the distance for the 1.5 px tap threshold is currently taken from touchZeroPos. I'm not confident that field reliably holds the press point for this drag. PointerEventData.pressPosition does hold it, so I'll measure from that instead. The end point still comes from touch0.position. Tests should check three things. A drag during a pending wait must prevent the resume. Repeated ValidationStep or drag-end calls must leave exactly one wait running. A sub-1.5 px release must take the tap branch without restarting the timer.